The placeholder symbol "?" marks an asset whose metadata is not known yet, but it is written as a bare literal in several places. The sync code's filter for known mints must keep matching what the asset store writes. One shared definition should govern it, so the two cannot drift apart silently.

Right now the Solana sync service builds its list of known mints by querying assets on the chain whose Symbol is not "?". That literal has to equal what AssetStore writes when ResolveAsync saves a placeholder. It also has to equal what AssetStore checks when it swaps a placeholder for discovered metadata. Each of those three sites carries its own copy of "?". If one copy changes and the sync filter does not, the sync would treat placeholders as known. It would then stop asking the provider for their metadata, and nothing would flag the mismatch.

I am putting a public constant on AssetStore, since that is the class that creates placeholders, and pointing all three sites at it. I am not adding a helper predicate. The sync filter runs inside an EF query, and a constant string translates cleanly to SQL, while a method call might not. Behaviour should stay the same. A test should pin that a mint stored only as a placeholder still appears among the unknown mints passed for metadata lookup.